When the editor's HTML is saved to a temporary file and reloaded, links to images and other resources in the "<name>_files/" folder stay relative. They don't get rewritten to absolute paths, so those resources break after reload. The links should resolve to the real folder on disk.

Right now curPath is set to fileinfo.Name, which includes the extension. For a save to C:\T\a.tmp, the code searches m_EditValue for "a.tmp_files/". The saved HTML probably refers to its companion folder as "a_files/", without the extension. So the Replace matches nothing and the links stay relative. The replacement target, path + "_files\\", is already built with GetFileNameWithoutExtension and gives C:\T\a_files\. Only the search key is wrong.

The fix is to strip the extension from fileinfo.Name too, so the search key and the target agree. The comment example needs the same correction. curPath is reused afterwards for a different value from GetPathFromWichDocumentLoaded, so changing its first value doesn't touch that later use. File names with several dots lose only the last extension, which matches how path is built. A test should save to a .tmp file that has a "_files" folder and check that the links become absolute.